When the service can't be reached or a call fails, the page doesn't say so. The customer, update, find, XML and string-list buttons all misbehave on a failed call instead of showing what went wrong. Typing an empty or non-numeric customer ID and clicking Get Customer throws instead of telling the user. An unknown customer ID is reported as "Request cancelled", which is misleading. I want each of these cases to end with a clear message on the page, and nothing thrown: the call's error, "Customer ID must be a number", or "Customer not found".

Today the Get Customer click hands `TextBox_CustomerID.Text` straight to `int.Parse`. Empty or non-numeric text throws there, and nothing catches it. The completion handlers only look at `e.Cancelled`, or in the XML case only at `e.Result`. None of them checks `e.Error`. On a failed call they go on to read `e.Result`, which probably rethrows the call's exception, so an unreachable service surfaces as an unhandled exception rather than a message. In `client_GetCustomerCompleted` the else branch covers both a cancel and a null result, and both print "Request cancelled". A customer that doesn't exist therefore looks like a cancelled request.

For the input, I'll switch to `int.TryParse`. On failure it writes "Customer ID must be a number" to `TextBlock_Message` and returns before any request goes out. A try/catch around `int.Parse` would also work, but TryParse states the intent directly and doesn't use an exception for ordinary bad input.

For the completions, I'll put an `e.Error != null` check first in every handler: GetCustomer, UpdateCustomer, FindCustomers, FindCustomersXml and FindSLBugWithList. It shows `e.Error.Message` and never touches `e.Result`. I could wrap each `e.Result` access in a try/catch instead, but checking `Error` is the pattern the async event args are built around. It also keeps the existing success branches almost unchanged. The message is the same text whichever button failed, which keeps the page consistent. In GetCustomer's else branch I'll choose "Request cancelled" when `e.Cancelled` is true and "Customer not found" otherwise. The XML handler currently tests only for a null result, so it gains a `!e.Cancelled` condition to match the others.

Edge cases follow from the branch order. Error comes first, so a failed call never reaches the null-result message. In the ID check, leading or trailing whitespace around a number passes TryParse, unlike empty text. The success paths stay as they are: the field assignments in GetCustomer, the "Customer Updated?" text, and the appending in FindCustomers. A successful run still behaves as before.

A test should drive the real page against a service it can first reach and then lose. Getting a customer while the service is reachable should show the customer's name. Then, with the service gone, clicking each of the five buttons should show the same error text, different from the earlier success message. Setting the ID to empty and clicking Get Customer should show "Customer ID must be a number". The host should record no unhandled exception across the whole run, which is the real point of the task.